Ctrl+mouse-wheel zoom on the MCA spectrum plot does nothing under Mono on Linux, though it works on Windows. The spectrum should zoom in around the pointer on both platforms, and a test should guard this so the behaviour doesn't quietly break again.

Right now the form wires onMouseWheel only to pictureBox1.MouseWheel. On Windows that still works, because the plot's wheel is passed on to the form. Mono, though, sends wheel input to whichever control has focus, and a PictureBox doesn't take focus. So the wheel never reaches the handler, and Ctrl+wheel over the spectrum leaves ViewStart and ViewEnd unchanged. I don't want a custom focusable picture box subclass. Instead I'll attach the handler to the form's own MouseWheel and have the form call Focus() when the pointer enters pictureBox1. That covers both routing models with a single handler. KeyPreview stays on, so the Ctrl state still gets seen. One thing to check is whether onMouseWheel relies on the event coordinates being relative to the picture box, since form-level events probably report form coordinates.

The test has to use real X input, because a synthetic call would bypass the routing. I'll move the pointer with xdotool to the middle of the plot area, which is channel 1023 given the 60-pixel margins, then press Ctrl and scroll up twice. Then I check the view state. Its width should fall between 1600 and 1750 after two 10/11 steps, and ViewStart should land between 150 and 250, which shows the zoom stays centred on the pointer.